The colour helper that converts a Color back to a uint is published under a misspelled name, ToUIint32. Callers and tests have to type the typo. The name should be spelled correctly as ToUInt32, so it reads like the matching .NET conversions and is easier to find.

The two extension methods convert between a uint and a Color. ToColor formats the uint as hex text and parses it as a signed int. The reverse method formats ToArgb() as hex and parses it back as a uint. In both, the hex string sits in a local named bytes, which misdescribes it: it is text, not a byte array. The reverse method is spelled ToUIint32, with a doubled "I". I'm renaming it to ToUInt32 and renaming the locals to hex. That is purely cosmetic and keeps the hex round trip the comments describe. I could add an alias and keep the old name as well, but that would carry the typo forward, so I'm doing a straight rename.

Every caller of ToUIint32 has to move to the new name. The round-trip test in the test project calls it twice, and any other uses across the project still need a search. The existing test is the right pin. It should still show that 0xFF112233 survives the uint→Color→uint trip, and that a colour with a low alpha such as 0x05 comes back as 0x05112233 under the new name. Behaviour is unchanged, so no new assertions are needed.